When service actions are filtered by start type, the list is paged differently from the general action list. A start index given without a max count still trims the result. Both lists should page filtered results the same way, so clients get matching pages.

When `startType` has a value, `GetServiceActions` asks `VeltevikDatabaseWrapper` for every row, with no count or index, because the start type is filtered in memory afterwards. It then skips `StartIndex` and takes `MaxCount` as two separate steps. So a start index alone, with no max count, drops rows from the front. The general action listing works differently. It pages after filtering only when `MaxCount` is set, and then uses `Skip(StartIndex ?? 0).Take(MaxCount.Value)`. The two lists therefore disagree for the same parameters.

I'll use that same single step here instead of keeping the two separate guards. With no max count, the whole filtered list comes back. A start index past the end gives an empty page. With no start type, paging still goes to the database unchanged. I should probably check whether the wrapper honours a start index that arrives without a count, so that this path matches too.

Tests should cover three cases. With index and count set, the page is the right slice taken after filtering. With only an index set, the full filtered list comes back. With no start type, the paging reaches the database.